Calling SwitchAudioLiveSdkType when there is no room session crashes with a null reference. The SDK-type write at the top of the method runs before the null check. With no session, the method should return false like the other failure cases, and leave the room state alone.

Right now SwitchAudioLiveSdkType first writes the requested type into getRoomSession().GetRoomBaseInfo().AudioSdkSettings.SdkType. Only after that does it check whether getRoomSession() is null or the room has not been entered. So when there is no session, the very first line dereferences null and throws. The guard that is supposed to return false for that case is never reached. The comment even says the type is meant to be recorded before the checks, which is fine when a session exists. It just ignores the case where there is nothing to write to.

I want to keep the existing behaviour of recording the type even when the method later returns false, so I won't move the write below the guard. I'll make only that write depend on the session being non-null and update the comment to match. Tests should cover three cases: a null session returns false without throwing; a session that exists but has not entered the room still gets SdkType set and returns false; and the normal path is unchanged.